Players see the wrong news for their platform. On Windows, news meant only for Mac shows up, and news meant only for Windows never appears. The same is probably true on iOS and Android. Each item's platform flags should be honoured for the platform the game runs on. Items whose minimum game version is above the running version should stay hidden. A news fetch can fail, for example with a 401 after the player is signed out elsewhere. When that happens the news window should simply be empty, and opening it again later should fetch and show the news as normal.

Right now get_ShowForPlatform returns newsNode.ShowForMac no matter where the game runs. The ShowForWindows, ShowForIOS and ShowForAndroid flags that editors set in the backend are never read. A Windows player gets Mac-only items and misses Windows-only ones. This is not a data problem. The filter only ever looks at one flag.

My fix is to branch on AppVersion.Get_PlatformKey(). The key "windows" maps to ShowForWindows, "ios" to ShowForIOS, "android" to ShowForAndroid, and everything else falls back to ShowForMac. I could ask Unity's runtime platform directly, but the platform key is what the rest of the code probably already uses to identify the build. It is also what the test host reports, so the test environment controls it. Keeping Mac as the default keeps today's behaviour for the one platform that was already right, and for any key I have not listed. I should check which strings Get_PlatformKey can actually return, so that no real platform quietly lands on the Mac flag.

I want an end-to-end test, which means the test windows need a working news page. The generic window factory builds a Window_News with nothing to render listings into. So for Window_News I will attach a newsPage child with layouts and a NewsListing prefab. That prefab gets statusColors for the colour types, with five entries, so listings can be created and coloured by NewsNode.ColorType. The test then reads the titleText of the active NewsListing objects to see what was shown.

The test writes three items straight into the DataCraft store: one Mac-only, one Windows-only, and one for both platforms with MinimumGameVersion 9.0.0. The host runs as Windows at version 1.0.0, so the expected list is the Windows item plus the existing welcome item. That pins both the platform fix and the version filter. I still need to confirm where the minimum-version comparison lives, probably near do_FetchNews.

The second half covers failure. I advance a single frame of 3601 seconds so the hourly refetch runs. I wait until the access token has been refreshed, then revoke the new token's jti in the sign-in realm. Reopening the news should log "Api returned 401" and show no titles. After closing and reopening, titles must appear again, which proves a failed fetch leaves nothing stuck that blocks the next one. I need to look at how the fetch tracks an in-flight or cached result. If a failure leaves that state set, it has to be cleared too. Waiting for the token refresh before revoking matters. Otherwise I might revoke a token that is about to be replaced, and the 401 would never happen.